The rule that a tax cell (ICMS, IPI, PIS, COFINS, FCP) cannot be negative and that a rate cannot exceed 100% lives in two places. The copies can drift, so editing a cell may pass or fail depending on which path runs. There should be one rule everywhere.

Right now the static validCellToEditImposto in BLL checks the rule itself. It returns early unless fieldName, upper-cased, contains one of ICMS, IPI, PIS, COFINS or FCP. It throws ExceptionFP when valor.isLessThanZero(). It also throws when fieldName starts with a lowercase "p" and valor is above 100. It ignores both mp and property. Movimento_Produto already exposes its own validCellToEditImposto(property, fieldName, valor), which probably holds the same check, though I still need to confirm that it does. Two copies invite divergence.

I will keep the BLL signature so existing callers don't change, and make it a one-line delegation to mp.validCellToEditImposto. I prefer this to deleting the entity method, because the entity owns its fields and receives property as well. The summary comment stays accurate only if the entity version matches the old behaviour. That includes the case-sensitive "p" prefix, the strict > 100 bound and both messages, so I'll compare them. A null mp would now throw where it used to be harmless, so callers passing null need a look.

Tests should pin down four things:
- a negative ICMS value throws;
- a "p"-prefixed rate of 100 passes and anything above 100 throws;
- a non-tax field passes through untouched;
- both entry points give the same result.